Loading an assay or crude XML file gives wrong numbers on machines whose regional settings use a comma as the decimal separator. A value such as "12.5" for API gravity, sulfur, mass or volume percent, or a cut-point temperature ends up scaled wrong or dropped, so the same file loads differently depending on the user's Windows locale. The numbers in these files have a fixed format with a period as the decimal point, and they should read the same everywhere. On period-decimal machines the results should stay exactly as they are today.

Every numeric read in this XML loader calls the two-argument double.TryParse(text, out value). That overload uses the current thread culture. This covers the mass and volume percent entries, the whole-crude InputValue/Value, the per-cut property values including SulfurByWt, the API and KV nodes, the cut-point temperatures clamped against IBP and FBP, the strQV parameter, the values collected into retVal, and the paraValue check that decides whether to `continue` to a new instance. In an en-US session "12.5" parses as expected. In a culture like de-DE the period is the group separator, so "12.5" can come back as 125 instead of failing. That is worse than a failure, because the branch runs and stores a wrong number through SetValueInUnits.

The cause is simple. The file format is culture-neutral and the parse is not. The values are data and not user input, so the culture must come from the format and not from the machine. I will give every one of these calls an explicit format provider, CultureInfo.InvariantCulture.

I also need to pick a NumberStyles value. The short overload uses NumberStyles.Float | NumberStyles.AllowThousands under the hood. I pass that same combination explicitly so the only thing that changes is the culture. Today's behaviour on period-decimal machines stays identical: leading and trailing whitespace, signs, exponents and group commas are still accepted. I considered XmlConvert.ToDouble, since these are XML nodes. It throws instead of returning false, and it rejects group separators. Every call site here depends on TryParse returning false and skipping the assignment, or hitting `continue` in the paraValue case. So it would change control flow, not just fix the culture. Forcing the thread culture to invariant around the load was another option. That would leak into any UI formatting done during the load, and it is harder to reason about than a local argument at each call.

There is one edge case to accept knowingly. With AllowThousands and the invariant culture, a file that a comma-decimal machine somehow wrote as "12,5" would now read as 125. Before, it would have parsed correctly on that machine. I think that is correct given that the format is period-decimal, but the save path probably needs a look to confirm it writes invariant text. Otherwise files could not round-trip. Empty or non-numeric text still fails to parse as before, so the places that leave an entry created but without a value still do so. The clamping of cut points to IBP and FBP runs on the parsed value unchanged.

There are no other code files to touch. Inside this file, though, I have to check that System.Globalization is already imported for NumberStyles and CultureInfo. If it is not, the file needs that using directive, or these calls will not compile. I should also search the rest of the file for any remaining culture-sensitive parse or ToString, such as double.Parse or Convert.ToDouble, so the loader is consistent.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a small XML with API "12.5", a percent value and a cut-point temperature. It should then assert the stored values are 12.5 and so on, not 125. A second run under en-US with the same file should give identical results, and one with "1,234" should still read 1234, to pin down the kept thousands behaviour.